The skill-timing parameter is spelled "skillContinuosTime" throughout the skill managers: Paint, Ice Block, Wall, Rotation, Bomb, Smile, Shield, Mirror, Copy and Amulet. The misspelling makes the code harder to search and read, and every new skill copies it. The name should be spelled correctly everywhere it appears, without changing any skill's behaviour.

In this manager the misspelled name appears in six places. StartSkillEvent takes `skillContinuosTime`. ShowSkillEvent takes it too and passes it to the SetParticle coroutine. SetParticle uses `_skillContinuosTime` as its loop counter, taking 0.5 off after each wait. Every other manager that overrides StartSkillEvent and ShowSkillEvent from Skill uses the same name, so fixing one file alone would leave the spelling mixed across the project. A parameter name in C# is not part of the override signature, so renaming is purely textual. It could still break a call site that uses a named argument, or any code that refers to the name by reflection, and I still need to search for both. I'll rename it everywhere as one rename, including the base declarations in Skill, and leave the loop logic, the 0.5 s step and the isPlayerView branches alone.

Nothing observable should change. Paint should still send a splash every 0.5 s while the time stays above zero. Ice Block should still decode its two-digit cells and pass the same duration to CreateIceBlock and ActiveTime. Wall and Rotation should still hand the value to their coroutines. A compile check across all managers, plus a quick run of a Paint cast to confirm the splash count is unchanged, is the right check. No new behavioural test is needed.